The video URL extractors in VD.Core.Video.Impl use misspelled or cryptic local variable names, such as the typo "thbmnailUrl", which make the parsing logic harder to read and maintain. Rename these locals to clear, correctly spelled names. Extraction behaviour must stay exactly as it is.

In this extractor, the method reads the title, pulls the thumbnail address out of the page with TextUtil.JustAfter on the image_src link, and stores it in a local named "thbmnailUrl". It then strips "thumbs/" and swaps the "_N.jpg" suffix for ".flv" to build the ResourceLocation. The misspelling is purely cosmetic, but it stands out next to the comment that explains the thumbnail-to-video mapping. I rename it to thumbnailUrl in both its declaration and its single use. I leave the regex, the Replace call and the return untouched, so the output cannot change.

The same cleanup runs through sibling extractors. "info" becomes configUrl, "mc" becomes renditionMatches, and "vm" becomes videoObject. I keep each rename local and do not restructure or extract helpers, because mixing refactors into a naming pass makes review harder. The compiler catches any missed reference. Existing extractor tests, if any, should still pass unchanged; a test fixing the thumbnail-to-.flv derivation would guard this path.